Holding the roll button speeds up time after a short delay. On a second or later hold, though, the speed-up kicks in immediately, because the hold time carries over from earlier holds. Every hold should start at normal speed (1x) and wait the same short delay before accelerating, on both the dice roller and the sample taker.

When the roll button is pressed, the handler records gsSpiggotCnt, cancels tweens and starts the repeating roll loop. Inside that loop, _buttonHeldTimer grows by Time.deltaTime. Once it reaches 0.1f and Time.timeScale is below 99, time speeds up. Nothing on press sets _buttonHeldTimer back to zero, and the existing comment even says so. After the first hold the value is already past 0.1, so the next hold accelerates on its first frame. The fix is to set _buttonHeldTimer to 0 at press time, next to the gsSpiggotCnt capture. I prefer this to clearing it on release because the press is where a hold begins, and it also covers a release path that might be skipped.

The sample taker has the same pattern, so its setButtonHeldTrue should also zero its timer before setting _buttonHeld. For tests, the dice and OSTT suites should press the button a second time after a full hold and check that Time.timeScale is still 1 at that point.